The shutter effect code has small bits of noise: stray empty statements after the `nbFlash = getValeur()` assignments, and a temporary that only gets returned in the value mapping. Tidy it so it reads cleanly without changing any strobe or flash behaviour.

Right now the strobe and flash branches both assign `nbFlash = getValeur(); ;`, which leaves a harmless empty statement after each. The parameter-mapping method builds `valprev` from `valeurDmx`, the preset's `valeurMin`/`valeurMax` and the scaled `ParamMin`/`ParamMax`, then returns it immediately. Nothing is broken. It is just clutter, and it belongs to a wider tidy-up of the same kind in the other effect classes.

I drop the extra semicolons and return the expression directly. I keep the explicit `(float)` casts in this expression, because the DMX value and the preset bounds may be integers, and dropping the casts could turn the division into integer division. That same risk applies to the cast removals in the pan/tilt and dimmer code, so the operand types there still need a look. The arithmetic here is unchanged. A test should show that getValeur still maps valeurMin to ParamMin×0.1 and valeurMax to ParamMax×0.1, and that flash and strobe counts match before and after.